The admin comment-processing page crashes with a null reference when it is opened without a referring page, for example through a bookmark, a typed URL or a browser that strips the referrer. It fails only when it tries to report an invalid action or bad comment IDs. The user should get the normal error report with a usable return link instead of an unhandled exception.

In three places, an unknown action, an empty list of parsed comment IDs, and an unrecognised operation in the later branch, the page calls Handler.Error and passes Request.UrlReferrer.ToString() as the return address. UrlReferrer is null whenever the request carries no Referer header. In that case the error path itself throws a NullReferenceException, so the friendly error message never appears. This is most likely exactly when someone reaches the page in an unexpected way.

I'll keep the referrer when it exists and fall back to RedirectUrl, which the page already has, so the error screen still offers a sensible destination. A small helper property would avoid repeating the expression, but three inline conditionals keep the change local and match how the calls read now. I'm not changing the messages, the titles or the control flow, since every call still returns right after reporting. RedirectUrl needs a quick check that it is set before the first Handler.Error call, or the fallback could be empty. A test should request the page with no referrer and an invalid action or an ID list that parses to nothing, and confirm that Handler.Error receives RedirectUrl and nothing throws. A second test with a referrer present should confirm it is still passed through.